The challenge-result payload exposes the losing player's id, profile URL and score under the misspelling "Looser". That spelling doesn't match the JSON keys ("LoserId", "LoserUrl", "LoserScore"), and it reads as a typo to anyone using the type. The fields should be spelled "Loser" everywhere, and parsing and tests should keep working.

Right now ChallengeWonPayload declares LooserId, LooserUrl and LooserScore. Its constructor fills them from the "LoserId", "LoserUrl" and "LoserScore" keys under "Payload". A comment warns that renaming either side breaks the mapping. That only holds for the JSON side. The C# field names are independent of the keys, so renaming the fields to LoserId, LoserUrl and LoserScore keeps the parsing exactly as it is. The JSON keys must not change, because they come from the server data. I'm dropping the misleading comment, since the mismatch it describes goes away.

Every reader of the old field names has to move with the rename. In the DataJobsTests test, that is the tuple assertion over the CHALLENGE_WIN and CHALLENGE_LOST entries. Other callers in the project probably use these fields too, and I need to search for "Looser" to catch them, because they won't compile until they're updated. The existing test should keep pinning down that both entry types give a ChallengeWonPayload with loser id 5, URL "l" and score 8, read through the renamed fields.